The text-sizing code in the label class and the related editor code carries dead weight. Each constructor and setter that measures a label's text first allocates an empty char array of the text's length and then throws it away when the text's own characters are assigned. The editor forms also build strings by copying a string through a char array, wrap plain int sums in Convert.ToInt32, and declare locals that are never read. I want this noise gone so the sizing passes are easier to read and keep in step, with no change in behaviour.

In the label class, every text-setting path (the constructors, the setter that takes intext, and the one that takes a spacing value ins) runs the same sizing pass. It reads text.Length, allocates a char array of that length, allocates a Byte array of the same length, and then overwrites the char array with text.ToCharArray(). So the first allocation is pointless. The loop that follows only reads ch[i] and converts it through MainForm.windows_1254_unicode_CharToByte. I plan to initialise ch directly from text.ToCharArray(). ToCharArray returns an array whose length equals text.Length, so len and the loop bounds stay valid. The ascii buffer still needs len, so I keep that allocation and the len local.

The comment above the first sizing pass says any change to how width is measured has to be repeated in every constructor and setter. The tempting cleanup is to pull the pass into one shared helper. I am not doing that here. It would touch the width-measurement logic itself, and I only want to drop redundant allocations. So I make the same one-line change in each copy, and I check that every copy gets it so they stay uniform.

The same pattern appears where the editor draws labels onto the screen matrix: labelcharBuffer and labelchar are allocated and then reassigned from l.getText().ToCharArray(). The destination-number padding code does new String(x.ToCharArray()), which for an immutable string gives the same value as using x directly. That holds for test and for the ActiveDestinationIndex.ToString() results. The prefixing with "0" builds new strings anyway, so sharing the reference is harmless. The Convert.ToInt32 calls on destIndex ± 1 are already int, and the (int) cast before assigning getFontId() to a NumericUpDown value is redundant there. Several locals are never read: VarisIndex, variState, destIndex in the move handlers and the animation timer path, and fontno in the drawing loops. Each of these only reads a property or getter, so removing them changes nothing observable. I will confirm by searching within each method that none is used later.

Behaviour should be identical. A test should check that label widths for mixed Turkish and ASCII text, including empty text, match what they are today. It should also check that padded destination strings come out the same, for example an index of 7 still giving "007".